Double-clicking the header of the driver list in the assignment window is treated like double-clicking a driver row, and it can send an assignment. A header double-click should do nothing. Only a double-click on an actual driver row should assign the event to that driver.

The driverListGrd_CellDoubleClick handler takes the row index from the DataGridViewCellEventArgs. It probably assumes that index always points at a driver row. When the column header is double-clicked, RowIndex is -1. Indexing the rows with -1 either throws or reads the wrong row. Either way, the header click gets handled as an assignment request instead of being ignored. The fix is to return early from the handler whenever RowIndex is negative, before any row is looked up or an AssignEvent is built. I prefer this guard in the handler over changing grid options such as header visibility or selection mode, because the header stays usable for sorting and resizing.

The existing test already double-clicks Ona's row and expects an AssignEvent for driver 3 and event 104. I'll add a header double-click, with column 0 and row -1, just before that. The handler must neither throw nor queue an event. The test then checks that the next AssignEvent is still Ona's, which shows the header click produced nothing. The column index doesn't matter here.